Several helpers in the shared communication library carry dead weight. They declare a local, assign it once, and return it on the next line. One method, calldiff, has names that mislead: one variable is called newAuthFile but actually holds the "AuthFileLast" path, and another is just a second name for the incoming file. This makes the diff step easy to misread, because it is hard to tell which file is the previous one and which is the new one. I want these routines tidied so they read plainly. Their behaviour must stay exactly as it is today: same return values, same exceptions, same batch script contents.

Language(xmlPath), the int BCD helper and the string Bin2Dec(binVal, len) all follow the same pattern. Each declares a temporary (strLanguage, decVal) and sometimes gives it a throwaway initial value such as 0 or null. It then overwrites that value with a single expression and returns it. The temporary adds nothing. I can return the expression directly.

I have to be careful that this stays purely a readability change. GetKey is still called with a null default, so callers can still tell a missing key apart from a set one. Convert.ToInt32 on the hex string still throws for a value like 0x1A. Bin2Dec still parses through Convert.ToInt16 and pads with "D" plus len, or 2 when len is 0 or less. Those comments stay, because they describe behaviour that does not change.

calldiff is the part that actually confuses readers. rtnStr holds the app base directory. oldfilename is only an alias for newfilename. newAuthFile is built by replacing "AuthFile" with "AuthFileLast", so it is really the last snapshot and not the new file. I'll rename these to appBaseDir and lastAuthFile, drop the alias, and use newfilename directly. I could instead have left the names as they are and added comments, but the wrong name would still mislead anyone reading the windiff line. Renaming fixes the cause of the confusion.

The windiff command must keep its argument order. The "AuthFileLast" file comes first, then the incoming file, then -fx into the device-prefixed difresult.txt under Share\AuthFileDiff. The early return when newfilename does not exist stays. So does the branch that only runs when the last file exists. The del of the old result also stays, so a failed diff still leaves no stale result behind.

A test for calldiff is awkward, because it writes a bat file and starts a process. Still, I would check that the generated goDiff.bat for a given deviceID is byte-for-byte what it was before. For the numeric helpers, worth pinning down: 0x25 gives 25; 0x07 with len 0 gives "07"; an input whose hex form has a letter still throws. For Language, a missing ActiveLanguage key should still come back as null.

The related cleanups elsewhere in the project are the same kind of work: unused adapters, unused locals, and clearer names like ComBoxYear. Nothing in this file should need a signature change, so callers are probably unaffected, though a quick build will confirm that.